The settings gear can end up with nowhere to appear. If its place is set to somewhere that currently has nothing to attach to, such as the wrist panel's cell after the wrist panel is turned off, the gear vanishes and the settings can no longer be opened. In that case the gear should go back to its default spot beside the left hand, and the right hand should press it. Three more fixes are wanted. The settings menu should scroll and change with the player's turning stick. The mouse hint should not show in one streaming mode. Closing the menu after moving the hand should not start a swing.

Right now `GearPose` hands off to `MimesisWatches.GearPose` whenever `MimesisWatches.GearPlace` is not zero, and passes that result back unchanged. So if the chosen place has nothing to sit on, the call returns false. With a false pose the gear is probably never drawn or armed, and the only way back into settings is gone. It happens as soon as someone uses the menu to turn off the thing the gear is placed on. The wrist panel is the obvious case.

I want `GearPose` to try the configured place first and fall through to the existing "left, next to the panel" pose when that fails. I keep the fallback here, not inside `MimesisWatches.GearPose`. That function answers for the watch placement, and the left-panel pose depends on `MimesisHudSegments.LeftPanelPose` and the controller input that this code already has. The fallback can still fail when the left pose is invalid, and then it returns false as before. That is fine because there is nothing to anchor to.

The fallback also changes which hand presses the gear. The press check reads `MimesisWatches.GearLeft` to pick the opposite hand's tip. After a fallback that flag still describes the configured place, not the left-hand spot where the gear now sits, so the check could use the wrong hand. I'll have `GearPose` record which side it actually used: the watch's `GearLeft` when the configured place works, and true for the left-hand fallback. The press check then reads that recorded side. Since the pose is computed before the press check, the flag should be up to date. I still need to confirm the call order each frame.

There are two small related fixes in the menu. Stick navigation reads `c.RightStick` directly. It should follow `MimesisInput.TurnStick`, so a player who turns with the other stick gets the same controls in settings. The mouse hint line is shown whenever `MimesisVrExtras.Mirror` is on. It should also require `MimesisStream.Mode != 2`, probably because the mouse doesn't drive the panel in that mode. Outside this file, the menu-open paths should keep ticking `MimesisSwing` so the hand's last position stays current. Otherwise the first frame after closing sees a jump and starts a swing.

Tests should cover two cases. First, put the gear in the wrist panel's cell, open settings from it, turn the wrist panel off, and close. Then check the gear reappears beside the left hand as a small quad and that the right hand's tip opens settings a second time. Second, move the hand while the menu is open and then close it. There should be no swing, but a quick push afterwards should produce exactly one swing that lands a hit.